When the dialog's label check fails and the form stays open, any polynomial load edits the user has not yet applied are thrown away. The edits should survive a failed check, and be discarded only once the dialog is actually accepted.

Right now, at the end of this closing handler, PolyLoad1Dlg, PolyLoad2Dlg, PolyLoad1 and PolyLoad2 are set to null unconditionally, whatever the update above decided. The existing comment admits the consequence. If the label check fails, the dialog is left open, but its references to the polynomial sub-dialogs and their loads are already gone. The user loses their edits and would have to reopen and redo them. The cause is simply that the clearing ignores the outcome.

I'll guard the clearing on DialogResult being DialogResult.OK, which I take to be the signal that the update accepted the dialog. I'd rather do that than move the nulling into each success branch, because one check is easier to keep correct. I should confirm that a failed label check really leaves DialogResult as something other than OK, and whether a Cancel path needs its own cleanup. A test should fail the label check and assert that both dialogs and both loads are still set. It should then pass the check and assert that all four are null.